The guild tests cover founding a guild and chatting in it, but nothing checks the ways a founding can fail. A player should not be able to found a guild without choosing a mark, without entering a name, with a name that contains a forbidden word or sign, with a name another guild already uses (in any letter case), or without enough gems. In each case the player should get the right message, an emptied name field where the name was refused, and no guild on the server. We want the tests to cover these refusals so that future changes cannot break them unnoticed.

The guild test class already boots a server and the game. It has helpers to tap UI elements and wait on dialogs. FadeAlert returns the text of an open fade alert, and Stored reads a device's player state back from the server. Existing tests found "Dragons" and use guild chat. Nothing covers the refusal paths in the create dialog. Some of those checks are local and show a fade alert: the mark is missing, the name is missing, a forbidden word or sign. Others come back from the server as a modal alert with an OK button, such as a taken name or too few gems. The current helpers have no way to read that modal alert.

So I need a small helper that waits for DialogType.Alert to open and reads DialogAlert/MessageText. It should then tap OkButton so the dialog is gone before the test goes on, and return the message. I give it a 30-unit wait, like other server round trips, because the server reply can come slowly. Adding an assertion helper like this is easier to read than repeating the wait, read and close steps at each server-error spot.

The test founds "Dragons" as the first player and then boots a second game. It opens the guild list and the create dialog. Creating straight away must say "Choose a guild mark." Confirming the mark dialog with no choice must say the same thing. After picking icon item 1 and background item 2, the create context should show IconId 2 and BackgroundId 103. Those numbers come from how the mark lists are indexed, and I have to check them against the data rather than assume. Next, with no name, it must say "Enter a guild name." "TheAdmins" (a forbidden word) and "Bad!" (a forbidden sign) must both give the not-allowed message right away and empty NameField. "dragons" differs from the stored guild only in case, so it tests that the server compares names without regard to case. It should bring back "This name is already taken." The field empties after the server reply, so I wait on it with Boot.Until and do not assert it at once.

Last comes the gem check. A fresh player probably lacks the founding cost, which is worth confirming in the starting data. "Phoenix" passes the name check, then ConfirmCost opens, and after OK the server must answer "Not enough gems." The test should pin down that nothing leaked: Stored(server, 1).FoundedGuild is null, Data.IsGuildMember is false, and the create dialog stays open so the player can try again.

No product code needs to change for this. Only the test file and its new helper change. If any message text or the field-clearing behaviour differs in the real dialogs, the test will show it, and that mismatch would need a look.